A coop ooblet never plants anything. Even when a higher-level coop lists planting among its jobs and the player has given it seeds, bare tilled plots next to it stay empty. Coop ooblets should plant those given seeds on empty plots, using up one seed each time, so that seeds handed to the coop actually get sown.

Right now `JobFor` in the job handler only finds clearing weeds, harvesting a ripe non-bulb crop, or watering a dry, unfrozen growing crop. A plot with no seed returns none, so planting never gets picked. I'll make a seedless plot return the plant job. I'll also gate `CoopCan` on `coop.HasSeeds()` for that job type, so coops with nothing to sow don't send ooblets out for nothing. `DoJob` then calls a new method on the farm object, `OobletPlant`, passing the ooblet's coop. That method takes the first `oobcoop_assignedSeeds` entry that is non-null, holds a `SeedItem` and has an amount above zero. It sets that seed on the plot and lowers the entry's amount by one.

Inside `OobletPlant` I still return early when no usable entry is found or the plot already has a seed. Seeds could run out, or the plot could be planted, between the time the job is chosen and the time it is done. I change only `seed` and leave watering and growth state as they are. A test should put a level-four coop next to a farm plot, assign a baby ooblet, give the coop seeds through the UI and let time pass. It then checks that the plot holds the caroot seed and that the coop's assigned amount dropped to zero.